In the daily recovery simulation, the variable that sets how far ahead the recovery window reaches is named `totalAttempts`, but it counts days, not retries. The name misleads anyone reading or tuning the window. It should be named for days, with behaviour unchanged.

Right now the daily simulation sets `totalAttempts = 3` and computes `missingMinutes` as (24 minus the local start hour, plus 24 times (totalAttempts minus 1)) times 60. That is the rest of the current local day plus two more days, and the comment's 18-hour example gives 3240 minutes. Nothing retries here. The value is a day count that feeds a minute budget, which the loop then walks through in request-sized chunks. Calling it "attempts" invites someone to raise it thinking they are adding retries, when they would really be widening the window by whole days.

I'll rename it to `totalDays` and keep the value and the formula as they are. Both uses are local to this method, so nothing else needs to change. This matches the other naming cleanups I'm doing in neighbouring task code, such as the `IsSimGroupSimulationCompleted` spelling fix and the `stepIndex` rename. A test should pin down that a start hour of 18 still gives 3240 missing minutes, which shows the rename changed no behaviour.